The plot chart settings do not keep the "force drawing by data transmission" option across save and load. When a chart is serialized and restored, for example when a saved layout or project is reopened, the value the user set is lost and the field falls back to whatever the object starts with. The setting should be written out with the other chart settings and read back on load. Settings saved with the current format, which has no such value, must still load without errors.

Today GetObjectData writes "ChartSettingsVersion" as 3, followed by the chart container, geometry clipping, update rate synchronization values, touch input, UseOrthogonalProjection and ProjectionAngle. The deserialization constructor reads the version number and branches on it. The branch guarded by num == 3 reads the container, the flags and the two projection values. forceDrawingByDataTransmission is a field of the class, but neither path touches it, so it never survives a round trip.

The doc comment on GetObjectData already states the rule. A new key needs a higher version number and a matching branch in the constructor, or older streams throw on the missing key. So I am raising the written version to 4 and writing the new boolean after ProjectionAngle. The existing block has to accept version 4 as well, so I am widening its condition to num == 3 || num == 4. I am also adding a separate num == 4 block that reads "ForceDrawingByDataTransmission". I could copy the whole version 3 block into a new branch, but that would repeat every key. I could also probe for the key and skip the version bump, but that goes against the stated rule. Streams at version 3 or lower never reach the new read, so the field keeps its constructed default for them. That default is probably false, but I should check how the field is initialised. The comments inside the constructor need to say which version brings which keys.

One thing to watch is the strict equality checks. A future version 5 would not run either block unless someone widens them again, so the comments should make that plain. Tests should round-trip a settings object with the flag set to true and confirm it comes back true at version 4. They should also build a version 3 SerializationInfo without the new key and confirm that deserializing it does not throw and the other values still load.